The progress and countdown font-sizing code in ExercisePanel is cluttered. It has redundant float casts, and it goes through a temporary Text alias and an extra local just to copy one font size onto three labels. The behaviour is correct, but the noise makes the arithmetic harder to read and review. I want the same results expressed more directly, with the progress values and font sizes unchanged.

In updateProgress, the exercise count and exerciseIndex are cast to float explicitly even though they are assigned to float variables, and `next` casts a value that is already float. These assignments convert implicitly, so I can drop those casts. The set fraction is the one place I need care. m_setIndex divided by m_dailyExercise.sets would be integer division if both were ints, which would pin setProgress to 0 until all sets are done. I keep the cast on m_setIndex so the division stays floating-point, and drop only the redundant cast on the divisor. I don't remove every cast there, because that would break the lerp. The start/end slice math and the comment examples stay as they are.

In the font sizing, a local `text` merely aliases countDownLeftText, and `size` just reads back the value that was set. I assign the left text's fontSize directly from 60% of its rect height, then copy it to the right and center texts. The int truncation of height*0.6f stays the same. If I were testing this, I would check that setProgress is fractional partway through sets (for example 1 of 3 gives about 0.33), and that all three countdown texts end with an identical size. Nothing else in this file needs to follow.